The console host's world listing leaves out two things a player or script needs. It does not say when a tile cannot be reached, and it does not say whether the game is paused or at what speed it runs. Without these, a text-only user cannot tell why a squad won't move to a tile, or why nothing changes between waits.

Today the world section builds one line per tile. It adds flags such as ", fighting" and the story battle with its won state. Then it prints everything under a bare "World:" header. The tile's IsAchievable state never appears. The game's time scale does not show either, so a paused game looks the same as a running one. I'll add ", can't be reached" when IsAchievable is false. It goes right after the fighting flag, so the existing order of flags stays the same.

For the speed, I'd rather put it once in the header than repeat it per tile. The header becomes "World (speed X):" with Time.timeScale formatted using InvariantCulture, so the output doesn't change with the machine's locale. That matters because tests match on this text with regexes and string contains. Anything that looks for the exact "World:\n" header probably needs a look. A test should check that a paused game shows speed 0 and that an unreachable tile carries the new flag.